In the test fixture, the helper that sends the server welcome is called AcceptAndWelcome. That name suggests it accepts something, but it only answers the hello with a welcome and then waits for the negotiated connection. It should be renamed so tests read accurately and no one mistakes it for the step that accepts the hello.

The helper sends Welcome("12290", "1"), asserts a LORMEREL_PACKET_SERVER_WELCOME_RESP frame with "1", and then waits for the negotiated connection. Accepting happens earlier, in AcceptHello. So next to AcceptHello, the name AcceptAndWelcome reads as if it accepts a second time. That is most misleading in the keep-alive test, where a TcpSocketClient.ALARMSOURCE_PACKET_TYPE_KEEPALIVE write sits between the two calls. I'm renaming it to WelcomeAndWaitForNegotiation, which says what it does in the order it does it.

I'm keeping the body as it is and not splitting the welcome from the wait. Every caller needs both steps together, and the existing comment already describes that pairing. The callers to update in this file are the shared connect helper, which calls Run, AcceptHello and then this helper, and the keep-alive test. The helper is probably private to this fixture, but I should search for other uses before renaming. No test behaviour changes, so the tests only need to compile and pass as before.